In the consumable use screen, the code that works out the slider maximum and the time-skip preview uses placeholder local names: num and num2 for the affordable count and the slider cap, and num for the skipped duration. A reader has to rebuild each value's meaning from the expression, even with the comments there. The locals should get names that say what they hold. Behaviour must stay exactly as it is. This belongs to a wider pass that renames opaque locals across the UI code.

In the slider setup, the first local is one of two counts. When the selected entry comes from the inventory, it is the owned count from InventorySystem.GetConsumableCountById. Otherwise it is the buyable maximum from ConsumablesSystem.GetMaximumBuyableSliderValue. The second local is the smaller of that count and maximumUsableTimeSkip, and it is passed to ConsumableUseInput.SetMaximum. In the preview method, a separate num holds GetTimeSkippedDuration(consumableId) multiplied by quantity. Both values are widened to long before multiplying, and the result is cast to float for SetSecondaryProgressbarValue. None of these names tells the reader what the value means.

I'll rename them to affordableCount, sliderMaximum and skippedDuration. affordableCount covers both branches, owned or buyable, because either way it is how many the player can actually pay for. That matches the existing comment about "what can be paid for". I considered leaving the ternary alone and only adding comments, but the comments are already there. It is the names that fail at the point where the values are used. I also considered splitting the ternary into two named locals, but that changes the structure for no gain. The change stays a pure rename inside each method. The long widening, the float cast and the Mathf.Min call stay as they are, and so does the overflow comment. The two methods are separate scopes, so reusing or changing names causes no clash.

Nothing outside these locals changes, so no callers need updating. No new test is needed. Existing behaviour to keep includes: the slider maximum equals the minimum of the usable time skip and the owned or buyable count, as in 5 useful and 3 owned giving 3. The preview value equals duration times quantity with no int overflow.